The summary on GenerateUniqueId contradicts itself: its example says that with NextObjectId at 1000 and objects 1000 and 1001 present the method returns 1001, an id that is already taken. The documentation should describe the real result. CreateTimeline also carries needless local-variable noise.

The comment says GenerateUniqueId advances NextObjectId past any id already in use, then claims it returns 1001 even though 1001 is occupied. The example also says NextObjectId ends at 1003. That only adds up if the method returns 1002 and then increments. So the number in the comment is the slip, and the stated purpose is right. I still need to read the method body to confirm it returns 1002 before I fix the text. I'll keep the rest of the wording so the example stays concrete, and change 1001 to 1002. A unit test should pin this exact scenario: NextObjectId at 1000 and objects with ids 1000 and 1001 present. It should assert a return of 1002 and that NextObjectId is left at 1003.

While I'm in this file, CreateTimeline builds a TimelineModel into a local only to return it. Returning it directly changes nothing in behaviour. The same pass touches other files in similar small ways. It drops a redundant ProjectModel cast, replaces a string.Format that has no arguments, fixes the "Riase" typo, renames misleading "text" parameters to "obj", and inlines the rounding temporaries. None of these should change behaviour.